Several activity tests do not drive the app the way a user does, so they can fail for reasons unrelated to the behaviour they check. The new-location test taps the map's Apply expecting it to open the location form. In the app, the Save floater opens that form, and the map's Apply is what stores the location. The storm-drain test checks a flag right away instead of answering the treatment question the map asks. Activity forms can be filled before they finish building. The tests should follow the real user flow, reliably.

The tests in this class reach the data in two ways. The `Rows` helper tries `Common.GetWebMapTable` and falls back to `Common.GetServiceFeatureTableByName`. The trap relationship test calls `GetServiceFeatureTableByName` directly. That is two lookups for one need, and they can disagree about which table instance a test sees. I want a single test-side way to get a table by name that both places use, so the tests do not depend on how the app resolves tables internally. Whatever that helper does still needs a look to confirm it returns the same live table the app writes to.

The `RecordActivity` helper returns as soon as a new page sits on top of the stack. That page's view model probably still has work to do while it shows its busy state, and a test that starts setting fields then races the form construction. A user waits for the busy indicator to go away, so the helper should do the same. It should wait until `IsBusy` on the page's `BindingContext` reads false, then hand the page back. This assumes every activity form's view model exposes an `IsBusy` member that `Ui.Field<bool>` can read. If one does not, the wait fails loudly with the "form built" message rather than passing silently.

The new-location test has the flow backwards. It taps the map's "Apply" and expects `AddNewLocation` to appear. In the app, the Save floater opens the form. The form's `ApplyButton_Clicked` only fills the submit model and returns to the map. The map's Apply is what stores the record. So the test should tap "Save", fill NAME, and call `ApplyButton_Clicked`. It should then wait until `WebmapView` is current again and press the map's Apply. Only after that does polling for the NAME row make sense. I use `Ui.Press` for that last step rather than `Ui.Tap`, probably because that Apply needs a different dispatch than the floater button. That is worth confirming against the helper.

The storm-drain test asserts `AppSetting.IsStormDrainVisible` immediately after the map page appears. The map page picks the flag up as it appears and then asks which treatment to record. The synchronous assert is therefore timing-dependent, and nothing answers the question, so the floater may never show. The fix is to answer the prompt with the first entry of `AppConstant.RecordActivityStromDrain` (the identifier is spelled that way in the constants). Then the test waits for `StormDrainFloaterFrameVisibility`. Answering with a real constant keeps the test tied to the options the app actually offers.

What the tests should pin down: a named location ends up as exactly one row, and only after the map's Apply. Trap data comes back through the traps relationship. Choosing storm drain treatment leads to the floater once the prompt is answered. The waits carry descriptive labels so a timeout says which step stalled.